Antivirus scan log entries do not record which file was scanned, so the log text and the CSV FileName column carry no file name for VSAPI body or attachment parts. The file name should appear there. Unsupported part types should raise NotImplementedException rather than NotSupportedException.

The shared scanning logger builds a ScanningLoggerMessage from the scan context. It fills ScanningTime, Verdict, ProcessingLocalTime, HandlerName and Type, but sets no file name, so nothing downstream can print one. I don't want to make every logger supply a name, because many scanned messages are not file parts. So I'll give the base class a virtual hook that returns null by default and set FileName from it. An abstract member would force needless overrides. The antivirus logger overrides the hook to return the VSAPI message's FileName, which may itself be empty for a body part. I still need to check that ScanningLoggerMessage has a FileName property and that the text and CSV writers emit it.

While I'm here, I'll make the default branch of GetMessageType throw NotImplementedException instead of NotSupportedException. That is probably what callers of this logger expect, and I'll update the comment to match. Tests should check three things. An attachment and a body part each log their FileName. A logger without the override logs null. An unknown PartType raises NotImplementedException.